The string helper that every SharePoint and OData activity uses to test whether an input is missing has a meaningless two-letter name, `GD`. Anyone reading the upload, copy, group, permission, column or metadata code has to look up what it checks before trusting a branch such as the `ReturnID` test or the fallback to a default name. The helper should have a name that states plainly that it tests for a null or empty string, used consistently at every call site. Runtime behaviour must not change.

In the upload activity, `StringHelper.GD` decides four things. It decides whether the file service derives a name because `location.a` is empty. It decides whether inline `filecontent` is sent instead of the file path, and whether the `ReturnID` lookup runs (together with `EqualsIgnoreCase`). It also decides whether the item lookup in "list" uses the given name or the upload name. The same helper guards optional inputs in the copy, group, permission and column activities and in the metadata builder. The call sites treat it as "null or empty", but its name says nothing, so every reader has to go to its definition. That is the need.

I plan to rename the method on `StringHelper` to something descriptive and update every caller, not just this file. Otherwise the build breaks, or two names for the same check live side by side. I am deliberately not switching callers to the framework's `string.IsNullOrEmpty`. I have not checked that the helper matches it exactly. It might, for example, treat whitespace differently, and any such difference would quietly change which branch runs. Keeping the existing implementation under a clearer name preserves behaviour. Nothing about the conditions changes: the negations, the `&&` with `EqualsIgnoreCase`, and the ternary fallbacks stay as they are. Some comments elsewhere still say "empty by StringHelper.GD", and I need to check for those and reword them so they do not name a method that no longer exists.

Since this is a rename, tests should show that nothing moved. Given null, empty and whitespace-only inputs, each activity should pick the same branch as before. Empty `filecontent` falls back to the file path. An empty `ReturnID` skips the ID lookup, and "TRUE" runs it. An empty `name` makes the item lookup use the derived upload name.